The SemanticMerge and merge GUI code has misspelled identifiers, such as a helper named "GetPossibleAfectedNode" and parameters spelled "Dectected", "Resultions", "Drawin" and "intial". They make the code harder to read and search. Rename them to their correct spelling without changing behaviour.

In this file, the helper that picks the node a moved match probably affects is named GetPossibleAfectedNode. It takes a MovedMatch and a list of TreeNode and returns the first node when the match's SrcPosition is zero. It is private and is called once, where the code assigns mustBeModifiedSrc from the destination's possible moves. Renaming it to GetPossibleAffectedNode touches only the declaration and that call. I still need to search the project for any other reference, for example reflection or string lookups, though that seems unlikely for a private member.

This belongs to a wider spelling cleanup across other files, covering parameters, locals and a static method NofityNeededMerges. There I rename only local and parameter names and private or static members, so callers outside are not affected. The field mResultDrawinInfoChangeListener keeps its spelling for now. Because nothing about behaviour changes, the main check is that everything compiles and the existing merge tests still pass. No new test is needed.